On Android, the underlined-editor custom renderer is registered for every plain Xamarin.Forms Editor, not just for the custom underlined editor control. It then casts the element to a different custom type, so ordinary editors pick up custom styling or crash. Only the intended control should get this rendering.

The ExportRenderer attribute currently maps typeof(Editor) to UnderlinedEditorRenderer. That means every Editor in the app goes through this renderer. Inside OnElementChanged, the code casts Element to NotUnderlinedEditor, which is unclear and doesn't match the renderer's purpose. For a plain Editor that cast throws an InvalidCastException. Even when it succeeds, the styling applies to controls that never asked for it, such as setting BackgroundColor to transparent.

I'm scoping the registration to UnderlinedEditor and casting Element to UnderlinedEditor. That way the renderer only ever sees its own control type and the cast always holds. I could guard the cast with "as" and a null check, but fixing the registration keeps every other Editor on the stock renderer. The shared UnderlinedEditor class probably has to exist in the Forms project, and pages that want the look need to use it. Any NotUnderlinedEditor renderer still needs a look. A test should confirm that a plain Editor renders without exceptions and that only UnderlinedEditor gets the custom look.